Every use of the game's activity in the Google Play multiplayer code casts it to Activity first. It does this to set or clear the keep-screen-on window flag, to start the opponent-selection and invitation-inbox screens, to show Play Services error dialogs, to start resolutions, and to marshal received messages onto the UI thread. The casts are noise, and they make the code fragile. The activity should be usable directly as an Android Activity wherever the multiplayer code needs one, with the same behaviour.

Right now the multiplayer class reaches the Android activity through Game.Activity and immediately casts it with ((Activity)Game.Activity) every time. There are nine sites. They add and clear WindowManagerFlags.KeepScreenOn on the window, call StartActivityForResult with the SELECT_PLAYERS and INVITES_INBOX request codes, pass the activity to GooglePlayServicesUtil.GetErrorDialog with RECOVER_PLAY_SERVICES, pass it to StartResolutionForResult with RESOLVE_PLAY_SERVICES, and call RunOnUiThread to hand deserialized messages to OnReceived. The cast exists only because the static type of Game.Activity is probably something less specific than Activity, such as a context type. At runtime it is always an Activity.

What I want is for Game.Activity to be statically typed as Activity, so every caller can use it directly. That change is made where Game.Activity is declared, in another file. Here I only drop the redundant casts. I could instead cache a local or field of type Activity in this class and cast once. That still leaves the wrong type at the source and would have to be repeated in every other consumer. Fixing the declaration lets the compiler enforce the assumption everyone already makes, and turns a possible InvalidCastException into a compile-time guarantee.

Behaviour in this file should not change. The same calls receive the same object, including inside the try/catch around ClearFlags and the catch around StartResolutionForResult. One thing I have to check is whether anything else assigns to Game.Activity a value that isn't an Activity, or relies on it being the wider type. Those places would break once the property type narrows, and any remaining casts elsewhere in the project become redundant and should go too. The GetErrorDialog call needs an Activity argument, so it depends on the new type being exactly Activity or a subclass of it.

There are no new edge cases in the logic. The null case behaves as before: if Game.Activity is unset, the calls fail with a null reference just as the casts would have. The RunOnUiThread lambda in the message receive path still captures messageId and res the same way.

There is little to test beyond the build succeeding with the casts gone. A sanity check on a device should confirm that creating a room keeps the screen on and that a failed room connection or creation clears the flag. It should also confirm that the opponent picker and invitation inbox still open and complete _matchCompletionSource via the activity-result path, and that incoming messages still reach OnReceived on the UI thread.